The MCO RSF/OQN process service does not build. Its other source files refer to the shared fields as logger, helpers, tempDb, transmitDb, counters, verifStatuses and lastMessage, but this file still declares them as logger2, storage, ProgressTicks, lalnet and similar names. The public Process entry point also runs its own short path instead of the full per-uid pipeline. That pipeline does the counter run, result log, controls and cleanup. Everything should compile, and Process should run that full pipeline for the given uid and return its step result.

This file holds the constructor, the field declarations, the four export helpers (GetLogBytes, GetArchBytes, GetArchInBytes, GetArchDifBytes) and the public Process method. The other parts of the same class use different names for the same state. They log through logger, read the temporary store through tempDb and set lastMessage to the finess value during the counter run. They pass counters around and call Magic.Init and Magic.Cleanup. Here those fields are declared as logger2, druidesRsfOqnLocalDb, storage, ProgressTicks, _listVerif, _druidesRsfOqnHelpers and lalnet, so the class cannot compile as a whole. The opaque names also make the file hard to read. It is not clear what lalnet or storage means without tracing the constructor arguments.

I'll rename the fields here rather than in the other parts, because the other parts already agree with each other and use more descriptive names. The RsfOqn local database becomes tempDb, which matches the druidesTempDb argument it is assigned from. The Transmit local database becomes transmitDb, logger2 becomes logger, and lalnet becomes lastMessage. ProgressTicks becomes counters and _listVerif becomes verifStatuses. The constructor logic itself stays as it is. Both stores still call InitDb on Path.GetTempPath() and block with Wait(). The concurrency level is still twice the processor count with an initial capacity of 2, and the null guards around the bag and dictionary stay. I'll update the comment that names the dictionary so it doesn't point at the old name. In the export helpers only the receiver and logger names change. The empty-archive rule, the early return of false after the file is already opened, and the catch-and-log behaviour all stay as they are.

Process is the bigger decision. Today it logs the file, increments the RunRsfMco counter through the helpers and logs the uid as used. It then calls ProcessRsf, logs the uid as released, and maps the boolean to EndProcess or Error. Any exception goes through TreatError and becomes Error. That path never touches resLogGZip, resFileCounter or fileDatexp, even though callers pass them in. Another part of the class already contains the complete pipeline. It calls Magic.Init and runs the counter through ProcessFileAsync, writes the result log, runs the controls and the transmission step, and calls Magic.Cleanup in a finally. I'll make Process await that method with ConfigureAwait(false) and return its StepEnum, rather than keep two diverging paths.

That delegation drops a few things the old body did. The IncCount call and the "uid used/released" log entries no longer happen here. I still need to check whether the pipeline method catches exceptions and routes them to TreatError, or whether a throw now escapes Process where before it became StepEnum.Error. The visible finally only guarantees cleanup. Any call sites that depend on the run counter also need a look.

The argument list is long and almost entirely strings, so the compiler will not catch a swapped hatuid and uid, or resLogGZip and resFileCounter. I'll pass them in the exact order the pipeline method declares: hatuid, uid, champs, processType, resLogGZip, resFileCounter, finess, file, fileDatexp, idperiode, dialyse, categorie, versionAppli. I'll check that list against its signature. If ProcessRsf is now unused, it can be reviewed separately.

A test should cover a few things. Process should hand each argument to the right slot, which can be checked by asserting that resFileCounter is the file deleted and resLogGZip is the log written. It should return EndProcess on a clean run and a failure step when the result log cannot be written. Magic.Cleanup should run even when the pipeline throws. The export helpers should still return false for an empty archive and log under their own method names.